When the failsafe motorstarter rule in an ET200_SP rack is corrected and modules have to shift right to make room for the failsafe power module, the correction breaks if the modules to the right are not in contiguous slots. A rack with an empty slot between modules should still be correctable, and each module should move one slot right.

MoveModules takes the slots to shift, ascending by position, and walks from the last position down to the first. At each step it looks up the slot at position i - 1 in slotsToMove and moves that slot's module to its successor slot. Its summary says the list must be contiguous, and that is a real requirement: when a position has no entry, FirstOrDefault returns null, and that null goes straight into GetModule and SlotHelper.GetSuccessorSlot. That probably throws or corrupts the move. So any rack with an empty slot between the modules being shifted fails during correction.

I will skip positions with no entry in slotsToMove and change the summary to say that gaps are skipped. I am not collapsing the gap or making callers pass a contiguous list, because each existing module only needs to move one slot right and the empty slot can move one slot right with them.

For the test I will build five slots with modules in slots 1, 2 and 4, fire the rule, and correct the violation on slot 1. It should check that Correct returns true and that the result reads M0, then the power module 6ES7136-6PA00-0BC0, then M1, then an empty slot, then M3.